The bot build's start-up wires up the FX, entity and ammo managers but never registers them as the shared instances. Code that reaches those managers through their interfaces therefore finds nothing while the bot runs. The bot should expose the same managers it constructs.

StartBotManager builds FxManager, EntityManager and AmmoManager, adds each to its local managers list, and passes fxManager and entityManager straight into AmmoManager. None of them is registered through IFxManager, IEntityManager or IAmmoManager. Anything that looks these managers up through the interface, rather than getting them by constructor, probably gets a missing instance in the bot build. The regular client start-up probably registers them already, so the bot ends up diverging from it.

The fix is to call SetInstance right after each manager is constructed and added. Registering immediately means a later manager, or anything initialised after it, can already resolve the earlier ones. I should keep the registered object identical to the one in managers so there is only one instance of each. The bot program entry now also ensures a "Root" object before StartBotManager, which probably serves the same path. A test should check that each interface resolves to the instance the bot built.